The shared task cache and the sample-task generator still work with a generic, stand-alone task type that is not tied to any project. Project entries (tasks, issues, notes and so on) now share common project fields, and tasks also need planning and Gantt values such as planned start, latest completion, baseline dates and completion. The task list, the forced refresh and the generated sample tasks should all use the project task entity, so that every task the application loads or creates belongs to the project model and can appear in the Gantt view.

Right now the static `tasks` field, the `RefreshTasks` and `Tasks` properties, `GenerateTasks` and `CreateTask` all use `DevExpress.Xpo.Task`. Where that type lives is unclear, but it is a flat record with a subject, a category and a creation date. `RefreshTasks` always builds an `XPQuery` on `XpoDefault.Session`, reads every row and overwrites the cache. `Tasks` does the same query only when the cache is null. According to its comment, when nothing is stored it asks whether to create sample data. `CreateTask` backdates the creation time by `rndGenerator.Next(4 * 24)` hours and then sets random status and progress values.

The new `ProjectsTask` derives from `ProjectBaseTemplate`. That base class gives it a Guid key set in `AfterConstruction`, a `BaseProject` link through the "ProjectItems" association, a parent reference, headlines and descriptions. `ProjectsTask` adds the Gantt fields and also keeps `Category`, `Status`, `Priority` and an assignee of type `tblTeilnehmer`. Because those task-level properties are still there, a plain type swap is enough. I replace the element type everywhere and leave the query shape, the caching rules and the random generation unchanged. A wrapper or mapping layer between the two types would just hide the old class without retiring it.

`CreateTask` calls a constructor that takes subject, category, date and session. `ProjectsTask` needs that signature, so I need to check the rest of the class for it, or add it. I also need to check that the subject ends up in `Headline` and the date in `CreationDate`. The callers of `Tasks`, `RefreshTasks` and `GenerateTasks` (grids, the Gantt binding, anything that reads task properties by name) probably need the same type change. I will look through them for members that only the old type had. One side effect is that XPO now queries a different table. Any tasks stored under the old type will not load, so an existing database will look empty, and the sample-data prompt in `Tasks` will appear again.

Tests should check that `Tasks` and `RefreshTasks` return `ProjectsTask` instances read through the default session. They should check that `RefreshTasks` replaces the cache even when it is already filled. They should check that `CreateTask` sets a creation time between now and 95 hours earlier, keeps the given category, and gives each task a non-empty `BaseID`. They should also check that `GenerateTasks` creates `CustomerCount` copies of each office subject and only one of each house and shopping subject.